The view-type values of the library controls are being renamed so that each carries a "View" suffix, in line with the toolbar labels (List View, Details View, Thumbs View, Catalog View). This library page still compares against the old short name for list mode in several event handlers, so it will not build once the rename lands. The page needs to follow the new names while behaving exactly as before: list mode shows the grid and hides the thumbnail repeater, and selection, delete, concatenate, copy and move keep working in both list and thumbnail modes.

Every handler on this page decides its mode the same way. It compares LibraryView1.ViewType with the list member of ControlBase.ViewType and keeps the result in a local lstmode flag. The handlers are LibraryItem1_ListItemSelected, the binding method that sets GridView1.Visible to lstmode and rptThumbs.Visible to its opposite, LibraryView1_Delete, LibraryView1_Concatenate, LibraryView1_Copy, LibraryView1_Move, and the method that checks whether any item is selected. When lstmode is true they walk GridView1.Items; otherwise they probably walk the repeater. The enum members are being renamed to ListView, DetailsView, ThumbsView and CatalogView, and the toolbar control is being moved to the new names too. The old ViewType.List reference here will then fail to compile, and that is the only reason this file has to change.

I am only going to swap the member name in each comparison. I could pull the repeated expression into one helper property such as an "is list mode" check. That would cut the duplication, but it widens a rename into a refactor, so I'll leave it for another time. I could also keep the old names as aliases on the enum. That leaves two spellings for one value, and the point of the rename is to settle on one, so I won't.

Before I finish I still need to check a few things. If the view type is ever saved or restored by name, for example through view state, a cookie, a user setting or Enum.Parse, a saved "List" will stop matching after the rename. If it is stored as a number, the underlying values and their order need to stay the same. I also need to search the rest of the solution, including markup and any script that posts the view mode back, for leftover uses of List, Details, Thumbs or Catalog, since only these handlers and the toolbar are accounted for so far.

A test should fix the mode behaviour. With the view type set to list, the grid is visible and the repeater hidden, and delete, copy, move and concatenate act on the checked grid rows. With the thumbnail view set, the reverse holds. A view mode saved before the rename should still load as the same mode afterwards.